Readers opened for key lookups and prefix queries are never disposed. They stay open until the command is disposed or the garbage collector finalizes them. Tests have to force finalization before they can close the shared connection. Readers should be released as soon as each lookup finishes.

Right now the single-key lookup and the prefix query each call ExecuteReader and keep the result in a plain local. Nothing closes it. The sibling accessor in the other file has the same issue, and its comment says the reader stays open until the command is disposed. The test helper DropConnection works around this with GC.Collect and WaitForPendingFinalizers, because an undisposed reader holds a read lock. Declaring each reader with a using declaration closes it when the method exits. That covers every exit path: an early return after Read, falling through to KeyNotFoundException, and finishing the prefix loop. I prefer this to explicit Close calls, which would miss the exception path.

The lookup behaviour itself does not change. The same change goes into the other accessor, and once it is in, the finalizer workaround in DropConnection can be removed. A test should pin down that the connection can be closed and reopened right after a GetS or prefix call with no forced GC. It should also confirm that a missing key still throws KeyNotFoundException.